The API client's InitializeHttpClient accepts an HttpClient, but that client is ignored. Every call, including GetVersionInfo, still makes its own through CreateHttpClientAsync. Callers who supply a configured client, for example in tests or with custom handlers, need their client used for the requests.

Right now GetVersionInfo gets its client from CreateHttpClientAsync(CancellationToken.None).Result on every call. It never looks at _httpClient. InitializeHttpClient has the same flaw: it ignores optionalClient and only fills _httpClient by calling CreateHttpClientAsync when the field is null. So a client passed in is dropped, and even the one stored there goes unused. I'll make InitializeHttpClient store optionalClient when it isn't null, and keep the old create-if-null path otherwise. Each request method then uses _httpClient and falls back to CreateHttpClientAsync when the field is null. A fallback is better than requiring initialization, because callers who never call InitializeHttpClient still work.

The same one-line fallback goes into the other request methods, in the other client files too. disposeClient_ stays false, so a client someone passes in is never disposed by these methods, and the comment should say its owner is whoever gave or created it. A test should pass a client with a stub handler and confirm the GetVersionInfo request goes through it. It should also check that calling InitializeHttpClient again with a new client replaces the old one.